When the expandable stream grows its inner stream to a length short of the current position, its "inner stream already reaches the position" flag is wrongly set true. Only SetLength patches this afterwards. The flag must be correct wherever expansion happens, so later writes still pad the gap.

Right now ExpandTo writes padding up to newLength and then sets _innerStreamGuaranteedExpanded to true without any condition. The old comment assumes that every caller passes the current position or something beyond it. That holds for Write, which passes _position. It does not hold for SetLength, which can grow the stream to a value below _position. SetLength hides this by overwriting the flag with value >= _position right after the call. So the flag is only correct because one caller remembers to repair it. Any other path that expands, now or later, would probably inherit the bad true. That would let a write skip padding and leave a gap that is never filled.

I'll make ExpandTo compute newLength >= _position itself and drop the repair in SetLength. That puts the rule in one place. For Write the flag still ends up true. The same fix is needed in the other ExpandableStream implementation, so both behave the same. I still need to check whether ExpandTo has an early-exit path that skips the assignment when the inner stream is already long enough. Before, SetLength recomputed the flag even on that path.

A test should move the position past the end, call SetLength with a larger length that is still below the position, then write. It should check that the bytes between the old end and the position are padded. It should also check that SetLength to exactly the position still counts as expanded.